The authentication service is hard to read because several names say little or say the wrong thing. The web view helper is called `wvb`. The stored last-login time is held in a variable called `currentTimeString`. The decoded token payload bytes are called `encoded`. The loop over hash bytes uses `build`. The content-sync code has the same problem: a loop variable named as a file actually walks directories. Please give these descriptive, accurate names so the login, logout and Azure web-view flows are easier to follow. Behaviour, log output and results must stay exactly the same.

The authentication service keeps a `WebViewBehaviour` in a private field named `wvb`, set from a constructor parameter of the same name. That field is used throughout the Azure login flow. `Logout` calls `WebView.CleanCache()` on it. The polling coroutine calls `EvaluatingJavaScript("getToken()")` and then waits half a second. The open path subscribes `HandleWebViewClosed` and `HandleAuthorizeAzureFinished` before calling `LoadWebView(url)`. `CloseWebView` stops the poll coroutine, unsubscribes both handlers, optionally cleans the cache, and closes the view. Each time a reader meets `wvb` they have to scroll to the field to learn what it is, and the abbreviation tells them nothing.

A few local names are actively misleading, which is worse than being terse. In `GetLastLoginTimeForUser`, the string read from `SecurePlayerPrefs` under `"lastLoginTime/" + user` is called `currentTimeString`, but it holds the stored last login and not the current time. The method also initialises `result` to `DateTime.Now`, so "current" is easy to confuse with that value. In the token payload helper, the byte array returned by `Convert.FromBase64String` is called `encoded`, when it is the decoded payload that goes to `Encoding.UTF8.GetString`. In the password hashing helper, the loop variable over the hash output is `build`, which reads like a leftover from the `StringBuilder` next to it.

I'll rename the field and the constructor parameter to `webViewBehaviour`, matching the type name, and update every use in the class. I considered `webView`, but the object exposes its own `WebView` property, so `webView.WebView.CleanCache()` would be more confusing than the current name. The locals become `lastLoginTimeString`, `payloadBytes` and `hashByte`. The same pass covers the content-sync code: its cleanup loop over `localDir` calls its variable `dstLocalFile` and `fileShort` while it deletes directories, so those become `dstLocalDir` and `dirShort`. There, `GetPlatformName` also loses a temporary that adds nothing and returns `DeploymentPlatform.GetPlatformName()` directly.

I am deliberately keeping this to naming only. No condition, call order or argument changes. The warning text "could not parse lastloginTime:" and the "User files cleanup (dir):" log stay identical, so log searches keep working. The `"lastLoginTime/"` key prefix and `LastLoginTimeFormat` are untouched, so stored values still parse.

One thing needs a look before I'm done. Renaming the constructor parameter only matters to callers that use a named argument such as `wvb:`, or to anything that resolves constructor parameters by name instead of by type. Positional construction is unaffected, but I'll search the project for `wvb` to be sure nothing outside this class refers to it. I also need to check for anything that reaches the private field by name through reflection or serialization. That seems unlikely for a private field in a plain service, but it is worth a grep.

Because the behaviour must not move, the tests should pin down outputs rather than structure. The project must compile, and any existing authentication tests must pass unchanged. If coverage is thin, a few cheap checks would help. A stored last-login string in `yyyy-MM-dd HH:mm` format should round-trip through `GetLastLoginTimeForUser`. A known JWT payload segment that needs padding should decode to the same JSON. A fixed password should hash to the same lowercase hex string as before.